The loan amount and recovery amount boxes on this entry form accept any typed character, including letters and decimal points. Typing non-digits into the loan amount box can make the three-lakh limit check throw. Both boxes should accept only whole rupees.

The form's code file already has a textBox_KeyPress method. It warns when '.' is pressed, since paise cannot be entered, and it drops any other non-digit except control keys. Nothing in the designer subscribes it, so it never runs. Meanwhile tbxLoanAmount_TextChanged calls Convert.ToInt32 on the text to check it against 300000. MaxLength 6 keeps the number within int range, but it does nothing about letters, so a non-digit probably throws.

The simplest fix is to hook the existing handler to KeyPress on tbxLoanAmount and tbxRecoveryAmount in the designer, rather than writing new validation or wrapping the parse in a try. I'll also update the method's doc comment and the remark above the Convert.ToInt32 call so they say it is now wired. Pasted text still bypasses KeyPress, so the parse can still fail that way. A test should type a letter and a '.' into each box, confirm neither reaches the text, confirm the '.' warning shows, and confirm Backspace still works.